In GPIOForStart, the serial port argument is copied into a local named m_SerialPort, which reads like a class field and suggests the method works on some stored port instead of the one the caller passes in. This is confusing to anyone reading or maintaining the code. The method should clearly work directly on the port it is given, with no change in behaviour.

GPIOForStart takes a SerialPort named myPort and right away assigns it to a local var m_SerialPort. Everything after that goes through the alias: closing the port if it is open, setting BaudRate, a ReadTimeout of 1000, Parity.Even, reopening, the reflection read of "internalSerialStream" to get the handle, and the Close after the final 200 ms sleep. The m_ prefix is the usual marker for a member field, so a reader may take it for instance state or assume a different port object is being configured. Since SerialPort is a reference type, the alias points at the same object, so removing it changes nothing at runtime.

I'll drop the local and use myPort directly in every place it appeared, including the GetValue call on the reflected field and the closing Close. I'm not renaming the parameter, because this is an override and keeping the signature avoids touching the base class and other overrides. No other file needs to change. A test, if the hardware path can be exercised at all, should confirm that the passed-in port ends up closed with BaudRate set to baudRate, ReadTimeout 1000 and Parity.Even, exactly as before.